When the player clicks a control by its text, it computes the visible part of the control inline. That logic repeats rectangle intersection that belongs with the GUI control code. The click point should come from one shared overlap calculation so every caller agrees on what is visible.

Today the click path takes Found.Rect and Found.Clip and intersects them by hand. It takes the max of the left and top edges and the min of the right and bottom edges. It then floors the midpoint of that box and passes the result to Engine.Click. Other places that need the visible part of a control would have to copy this arithmetic. I would rather have one helper, GUI_Control.Overlap, that returns the intersection as a Rect. The click point then becomes the floored center of that Rect, x plus half the width and y plus half the height.

How the helper handles rectangles that don't intersect needs a look. The current inline code yields an inverted box whose midpoint still lies between the edges. If Overlap clamps width or height to zero, the point will land on an edge instead, and a test should pin that down. Tests should also cover full containment, partial clipping on each side, and that a plain overlap gives the same point as before.